The METAR decoding and parsing have two faults. When a report has a thunderstorm with hail or small hail, such as "TSGR" or "TSGS", the decoded weather text also shows "snow grains" or "sandstorm", because those letter pairs sit across the "TS" boundary. When the XML holds more than one METAR report, the cloud layers run on from one report into the next, so a station can end up showing another report's layers or none. Each report should show only its own weather and its own cloud layers.

The weather decoder looks for each two-letter code with a plain substring search on mystr. "TSGR" contains "SG" across the join of "TS" and "GR", so it gives " snow grains". "TSGS" contains "SG", and so gives " snow grains" too. It does not contain "SS", though, so it gives no " sandstorm". I can fix this by searching for "SG" and "SS" in a copy of the string with "TS" taken out. Tokenizing the whole group properly would mean rewriting every test in this function, which is more than needed. Taking out "TS" leaves real "SG" and "SS" groups as they are, because neither contains "TS". I'll leave the similar "NSW" overlap alone, since the comment already notes it.

In the parser, skycount is set to zero once, before the read loop. Each sky_condition element increments it, and its attributes go into slots 1 to 3. With several METAR elements in one response, the count never resets. The second report's layers go into the slots after the first report's, and any that would pass slot 3 are dropped, while the first report's values stay in their slots. The fix is to reset skycount when a "METAR" element starts, and to clear sky_condition1–3, sky_cover1–3 and cloudbase1–3 at the same point. Clearing them means a report with fewer layers than the one before it does not keep old ones. The other fields are probably overwritten as each report is read, but I should check how the caller chooses which report it keeps.

Tests should check that "TSGR" and "TSGS" decode without snow grains or sandstorm, while "SG" and "SS" on their own still decode as before. A second test should parse a two-report response with different layer counts and confirm the stored layers all come from one report.